With "keep ratio" checked in the resize dialog, changing the width or the proportion recomputes the height percentage the wrong way. A larger proportion gives a larger height, and changing the height gives the wrong width. Resized images come out distorted instead of keeping the chosen ratio.

Whenever ratioCB is checked, the code derives one percentage from the other using ratioCourant and ratioIni. When the width percentage lPrc drives the height, it computes hPrc as lPrc*(ratioCourant/ratioIni). When the height drives the width, it uses hPrc*(ratioIni/ratioCourant). The proportion-change case 4 reuses the same width-to-height formula. The ratio is applied inverted: the ratio is width over height, so a larger proportion should give a smaller height for the same width, and the current formula does the opposite. The fix swaps the factor in all three places. Height from width becomes lPrc*(ratioIni/ratioCourant), and width from height becomes hPrc*(ratioCourant/ratioIni), so the two stay exact inverses of each other. When ratioCourant equals ratioIni, both reduce to equal percentages, as the comment says. I also update that comment to state the direction.

The MAXPRCSIZE clamps stay as they are. The integer truncation also stays, so a round-trip can drift by one. I need to check that the dialog's other cases, and any pixel computations elsewhere, agree on which way the ratio is defined. A test should set a proportion above the initial one, change the width, and assert the height percentage goes down. It should also confirm that going from width to height and back stays consistent within truncation.